Two problems in the player staff code. Checking whether a worker is locked throws when the player owns no workers yet. A brand-new player should see worker 1 as open and later IDs as locked. Transports created through the save path also lack the owning staff, so their building lookup fails. They should behave like ones from CreateTransport.

IsWorkerLocked calls workers.GetMax(WorkerByID).ID with no guard, and the doc comment admits that it throws when workers is null or empty. That is the normal state for a fresh player, so the check breaks at the very point where it matters most. The fix is to treat the highest owned ID as 0 when there is nothing to compare. Then worker 1 is open (1 > 1 is false), worker 2 is locked, and the rule stays "more than one past the highest". I prefer a short inline guard over changing GetMax, because other callers of GetMax may depend on its current behaviour, and that still needs a look. The doc comment has to change to the new rule.

SaveTransport builds a BuildingTransport but never sets PlayerStaff. Its comment says PlayerBuilding then cannot resolve through it. CreateTransport does set it, so saved transports are probably broken after load. Setting PlayerStaff = this lines the two up, and that comment needs rewriting too. Tests should cover IsWorkerLocked(1) being false and IsWorkerLocked(2) being true for both a null list and an empty one. A saved transport should have PlayerStaff set and a PlayerBuilding that resolves.